The detector's method modes report no selectable current ranges. DC, PAD and IPAD each return an empty list from getRanges(). Any range chosen for a method is then rejected as invalid, and a range picker would have nothing to offer.

Each mode should list the ranges it actually supports:
- DC: auto and 2 nA up to 2 mA.
- PAD: 200 nA up to 2 mA.
- IPAD: 20 µA up to 2 mA.

Validation should then accept these ranges and refuse the others, such as 20 mA, 200 pA and the default placeholder. Unused imports in this file should go as well.

Today DCModeHelper, PADModeHelper and IPADModeHelper all return a fresh, empty List<Range> from getRanges(). The DC doc comment even says no selectable ranges are listed. The PAD and IPAD range checks test ELCDInfoIF.getPAD()/getIPAD().getRanges().Contains(model.getRange()). With empty lists, every PAD and IPAD method fails with INVALID_RANGE no matter what range it carries. The cause is simply that the supported ranges were never written down.

I fill each list with the named Range instances rather than deriving them from ids with Range.getEnumFromID over a span. The allowed sets are short and differ per mode, so an explicit list is easy to read against the spec. The Range ids do line up in order, 0 for auto and then 1 for 2 nA through 8 for 20 mA, so a loop would work. Still, it would hide which ranges each mode allows and would need care to skip 200 pA (id 9) and DEFAULTRANGE (-1). I keep returning a new list on every call so callers cannot change shared state. Each doc comment then states the allowed span: DC takes auto and 2 nA to 2 mA, PAD takes 200 nA to 2 mA, and IPAD takes 20 µA to 2 mA.

Contains relies on Range.Equals, which compares the inner enum kind. So a Range built with the public constructor still matches the named instance. None of the modes include RANGE_20mA, RANGE_200pA or DEFAULTRANGE, so those stay invalid. getDefaultRange() for each mode still needs a look to confirm the default it returns falls inside its own list. Otherwise a freshly created method could fail its own validation. I also drop the imports this file no longer uses and rely on the build to confirm nothing still needs them.

Tests should pin the exact contents of each mode's list. They should show that PAD and IPAD range checks pass for a listed range and fail with INVALID_RANGE for 20 mA, and for a range just below each mode's lower bound. One test should show that a constructed, non-singleton Range of an allowed kind is accepted.